The images-page test drives the page's commands directly, as if the item template did not exist. It never shows that what a user actually sees and taps works. A broken binding on an item's thumbnail, resolution text or cart button would still pass, and so would a thumbnail that never loads its picture. The test should work through the item exactly as the template builds it. It should read the resolution from the visible label, check that the thumbnail yields the server's image bytes, and use the item's own buttons to preview and to toggle checkout. When there are no credits, it should confirm the exact reason logged for the unpaid download and that no error was recorded.

Today the test waits for two groups on `PageImages` and takes the single image of the first group. It asserts resolution "640x480", `IsIncomplete` false and `Completeness` null straight from the `ImageType` model. It then calls `page.CommandPreviewImage.Execute(image)` and `page.CommandToggleCheckout.Execute(image)` itself. So it proves that the page's commands work, not that the item template wires them up. The thumbnail's source, the resolution label and the button parameters could all be wrong and the test would stay green. The unpaid-download step is also loose: it only looks for "(Downloadmenu). Ergebnis: NOT PURCHASED", so any failure that produced that prefix would pass.

I want to get at the item view the way the renderer does. Standing up a platform renderer in the test host would be heavy. The helper `ItemView` on the running app does something lighter. It takes the page's `CollectionView`, calls `ItemTemplate.CreateContent()`, attaches the resulting `Frame` as a logical child of the list, sets the image as binding context, and returns the inner `Grid`. Attaching it to the list probably matters because the buttons' commands bind back to the page rather than to the image. From the `Grid` I take the thumbnail `ImageButton` at index 0, the label stack at index 1 and the checkout `ImageButton` at index 2. The resolution then comes from the first label's `Text`. The model still answers for `IsIncomplete` and `Completeness`.

For the thumbnail I cast its `Source` to `UriImageSource` and read it with `GetStreamAsync`. I compare the bytes with `session.Images[0].Bytes` from the server, which shows the picture really arrives through the app's loading path and not just as a URL. Preview and checkout then run through each button's `Command` with its own `CommandParameter`. That checks the template passes the right item. The same checkout button is reused after the selection reset, so the binding has to survive a state change.

For the no-credits step I pin the full log line. It ends with "Android OpenPurchase: PurchaseAsync() - purchase == null", which shows the store was asked and sold nothing, rather than the flow failing earlier for some other reason. I also assert that `Preferences.Get("error", null)` stays null, so no error got stored along the way.

This needs `Xamarin.Forms` among the usings for `Grid`, `ImageButton`, `Label`, `StackLayout` and `UriImageSource`. A related recovery test can use the same helper to read the completeness label's visibility and its "66%" text. The shared `Until` default rises to 20 seconds to cover the session list's 15 s refresh, so the per-call overrides of 20 elsewhere go away, and `UntilPage` loses its own timeout parameter.